When a multi-day leave is saved with approval, any already-approved leave for the same employee that falls inside its date range should be removed, and its days should go back to that leave type's balance. Today the old entries stay and the days stay deducted.

CheckEmployeeLeaveEntryMultiAproval builds its overlap query against EmployeeLeaveEntryApprovals, using LeaveFromDate and LeaveToDate. The entries that hold the approved leave and feed the balance are in EmployeeLeaveEntries, with columns LeaveDate and ToDate. That is probably why the loop over the reader never finds the approved CL it should clear. I point the query at EmployeeLeaveEntries and those two columns. I keep the condition the same: start on or after the new LeaveDate, end on or before the new ToDate, same EmployeeId. Because the query now reads the same table the new entry lives in, I also exclude EmployeeLeaveEntryId equal to the entry being checked. That way an entry saved before this check runs does not delete itself or refund its own days.

A leave that only partly overlaps the range is still not matched. I leave that for later. The delete and refund work inside the loop also needs a look to be sure it works on EmployeeLeaveEntries rows and their columns. The test should seed an approved CL on 4–5 March with a balance of 8. It then checks a 3–7 March entry whose id is left at the default, expects no rows left in EmployeeLeaveEntries, and expects the CL balance back at 10.